The chart setup for the live voltage, current and RPM traces still uses variable names left over from some production/scrap/week example. Those names say nothing about the electrical and RPM data they hold. The custom RPM axis field is called `axis4` and is shared by several methods, and it is hard to follow. A few casts add nothing. I want the axis-setup and series-binding code to read in terms of what it plots, with no change in behaviour. Every axis range, title, colour, anchor and series binding must stay exactly as it is.

Today `InitAxis1` takes the primary Y axis as `axisProduction` and the secondary Y axis as `axisScrap`, and casts the secondary X axis to `NAxis` as `axisWeek`. It then configures them with scale configurators named `ysconfigP`, `ysconfigS1` and `ywconfigR1`. In practice the primary Y axis is titled VOLTAGE in blue with a 2 to 14.5 range. The secondary Y axis is CURRENT in red with a 0 to 10 range. The custom vertical axis kept in `axis4` is RPM in black with a 1000 to 16000 range. The secondary X axis spans 0 to 500. Someone reading this code has to decode every name, and `axis4` is the worst case, because `NevronSeriesInit1` binds `_rpmseries1` to its `AxisId`. The cursor code probably reads the same field too.

I'll rename each local after the quantity it carries: `voltageAxis`, `currentAxis`, `secondaryXAxis`, and `voltageScale`, `currentScale`, `rpmScale`. The three line series created at the end become `voltageAxisSeries`, `currentAxisSeries` and `secondaryXAxisSeries`. For `axis4` I'll use `_rpmAxis`, which matches the underscore convention of `_impedanceAxis1` next to it. Renaming the field means updating its declaration, the binding in `NevronSeriesInit1`, and every comment that names it. That includes the ordering note in `InitAxis1`, the summary in `NevronSeriesInit1`, and the summary on `AddCursor`. I'll search the rest of the form for other uses before I settle it.

I'm deliberately not restructuring anything. I could pull the repeated ruler, tick and label colouring into a helper that takes a colour. However, the three configurators are not identical. Only the voltage one sets `MajorGridStyle`, and only the RPM one sets `RoundToTickMax` and `RoundToTickMin`. A helper would need options or still need follow-up calls. A pure rename keeps the review trivial and the risk near zero. In the same spirit I'll drop the `(NAxis)` cast on `chart.Axis(StandardAxis.SecondaryX)`, which should already return an `NAxis` like the two calls above it. I'll also drop the `(double)` casts on the `0.00` literals assigned to the four indicators in the reset block, since those literals are already doubles.

Order matters and must not move. `_rpmAxis` is created in `InitAxis1`, and `NevronSeriesInit1` dereferences it, so the call order stays as it is. The secondary X axis is first anchored at FrontTop and later at FrontBottom. The later assignment wins, and the existing comment already says so, so I'll keep both statements and that comment. The black series added at the end of `InitAxis1` is detached from the primary Y axis and bound to the secondary X axis's id. Why it is bound to an X axis is unclear, and it still needs a look separately. Here I only rename it.

Other files change alongside this in the same cleanup. The form's field declarations rename `axis4`, and the point-series fields get descriptive names such as `_voltageMarkerLabel`, `_currentMarkerLabel` and `_rpmMarkerLabel`. Any test that reaches fields by name through reflection has to follow those names. Otherwise it fails at lookup rather than at an assertion. The existing cursor test reads the marker label values by field name, so it needs the new names.

A test should confirm that nothing observable moved. After the chart initialises, the primary Y, secondary Y and RPM axes should carry the titles VOLTAGE, CURRENT and RPM with their current ranges. The RPM axis should be reachable through the `_rpmAxis` field and be non-null. `_rpmseries1` should display on that axis's id and not on PrimaryY. The existing cursor test should keep producing the same label values under the renamed fields.